The loops in SimplePeopleSetter's renderer helpers (GetType, SetType, and the material and child-scanning loops in the other partial file) use an unclear loop counter name, `privenia`. It carries no meaning and makes otherwise simple index loops harder to read and review. The counter should get a conventional, readable name throughout the class. Behaviour must stay exactly the same.

GetType walks rendererList and returns the name of the first non-null renderer whose gameObject is activeSelf. SetType first checks whether any non-null renderer carries typeName and returns early if none does. Otherwise it activates the matching renderers and deactivates the rest, calling SetActive only when the state actually differs. All of these loops, plus InitValues, SetMaterial and GetMaterial in the MonoBehaviour half of the partial class, index with a counter called `privenia`. The name is unclear and tells the reader nothing. The loops are plain zero-to-Count index walks, so the conventional `i` fits best.

I could convert them to foreach, but I'm keeping the indexed for loops. That limits the change to a rename and avoids any question about allocation or behaviour. The conditions stay exactly as they are: the null checks, the `!=` guards before assignments, and the early return when the type is unknown. The rename has to be applied in both partial files so the class stays consistent. No test should change outcome. Existing checks that GetType returns "" with no active renderer and that SetType ignores unknown names should still pass, and a plain compile confirms every occurrence was caught.